The network's arc collection is exposed under the unclear name `Arcs2`, and every caller has to use that name. It should be called `Arcs` everywhere it is used, with the same arcs in the same order, so the API reads naturally and stays consistent.

Both ResidualNetwork constructors walk `G.Arcs2`. For each arc, the first reads the flow and capacity to decide which residual arcs to add; arcs entering a source or leaving a sink get no forward arc. The second compares two flow indices and adds a backward residual arc with `x2 - x1` when `x1 < x2`. Only the name is the problem. The iteration and the residual logic stay as they are, so here I just switch both loops to `G.Arcs`.

I could keep `Arcs2` as an alias that forwards to `Arcs`. I'd rather have one name than two, so I rename it outright and update every caller. That covers flow summing, maximal flow, shortest path, the robust cost evaluations and the tests. Callers pass elements by `ref G.Arcs[i]`, so `Arcs` must still be an array. The element order matters too, because tests index arcs as s-a, s-b, a-t, b-t. A test should set flows by position through `Arcs`, read them back, and check that the residual arcs built from them match what they were before the rename.